The recharge window and other UI code cast freshly instantiated prefabs to GameObject even though the instantiation already returns that type. The casts are noise and hide the real types. Please tidy this up across the UI code without changing how anything behaves.

When the recharge window fills its gold and diamond lists, it clones `pref` with `GameObject.Instantiate(pref) as GameObject`. It places each clone with `AddChild` at `i * 2` or `i * 2 + 1` and null-checks the `ChargeItem` it gets. Unity's generic `Instantiate<T>` returns the same type it is given. If `pref` is already declared as a GameObject, the `as GameObject` does nothing and only suggests a conversion might fail. I still need to confirm that declaration. If `pref` is typed as a plain `Object`, the non-generic overload gets picked, dropping the cast breaks the build, and the declaration would need changing instead. Placement, indices and the `ChargeItem` null check stay exactly as they are.

The same pattern shows up in other files too, such as EffectTip's tip item and UIManager's window prefab loading. UIManager can also return its `Find` results directly. The cast on `Resources.Load` results has to stay, because that non-generic load returns `Object`. A quick check is that opening the recharge window still shows alternating gold and diamond entries.